The TimeSpanUpDown control does not work as an hours:minutes input. Value, MinValue and MaxValue always read back as null and ignore what is assigned. ShowZero always reads true. The text reads null. Keys, the spin buttons and focus changes do nothing. In the designer, the type editor wipes the value, and the converter claims it can convert to any type. I want a working time-span box. Typed text like "7:30" or "-2:15" should become Value, which stays within the bounds. Arrow keys and buttons should step the value. A zero should be blank unless ShowZero is set. The designer should be able to edit and store these values.

Right now every member of TimeSpanUpDown is empty or returns a placeholder. The constructor sets nothing. The Value, MinValue and MaxValue getters return null, and their setters drop the argument. ShowZero returns true, which disagrees with its DefaultValue(false). Text returns null, and the date property returns new DateTime(). InternalValue, TimeSeparator, NumberGroupSeparator and NegativSign all return null. The key, focus and button overrides have empty bodies, so they don't even call base, and the error helpers and Beep do nothing. Outside the control, the editor's EditValue returns null. The converter answers true to CanConvertTo for every type, and ConvertTo calls value.ToString() without checking it. So the control can't hold a value, and the designer can't round-trip one.

The fix is to give the control real state. I'll add backing fields for the bounds, the value and ShowZero. The constructor starts them at TimeSpanHH.Zero, TimeSpanHH.MaxValue and Zero, then pushes the value into the display. InternalValue becomes the bridge between Value and the text. Reading it parses base.Text. Writing it formats the value as H_mm, or as an empty string when the value is zero and ShowZero is off. The write sets _avoidChangeEvent around the assignment, so a programmatic display update doesn't raise the control's own TextChanged.

Parsing goes into one internal static method, so the converter can share it. It strips group separators and treats empty text as zero. It reads an optional leading negative sign, then hours, then optional minutes after the culture's time separator. Unreadable text returns null instead of throwing. That lets RefreshDisplayText show "Eingabe als Stunden:Minuten erwartet." as an error and keep the old value. Because the culture lookups need no instance, the separator properties become static.

For the bounds, each setter clamps against the other. A null or too-low MaxValue becomes MinValue, and a null or too-high MinValue becomes MaxValue, so the pair never crosses. The Value setter turns null into zero. An out-of-range value is cut to the bound and marked through SetMaxError or SetMinError, and an in-range value resets the error. ValueChanged fires only when the value really changes. Stepping is handled differently on purpose. Schritt refuses a step that would leave the range: it beeps, shows an information mark and leaves the value alone. Up/Down keys step one hour when the caret is before the separator and one minute after it. The spin buttons step one minute.

For key presses, ".", "," and the time separator all insert the separator once; if it is already there, they move the caret behind it. "+" makes the value positive and the negative sign makes it negative, but negative is allowed only when MinValue is below zero. Any other non-digit, non-control key is swallowed. Losing focus and Validate both commit the text. On the designer side, the converter gets CanConvertFrom and ConvertFrom for strings, and ConvertFrom throws FormatException on unreadable input. CanConvertTo is narrowed to TimeSpanHH and string. ConvertTo checks that the value is a TimeSpanHH before formatting. EditValue hands the value back unchanged instead of null.

Tests should cover these points. Parse: "7:30", "30:00", "-2:15", ":45", "" and garbage, plus the group separator. Clamping: Value set above MaxValue or below MinValue ends at the bound, and bounds set in either order never cross. Stepping at a bound leaves Value unchanged. Zero shows blank unless ShowZero is set. The sign key is ignored while MinValue is zero or above. A converter round trip from string to TimeSpanHH and back gives the same H_mm text.